The Exp Boost can only be tested today by writing its end time straight into the server state and the client's user info. A player cannot get it for real. Buying the Exp Boost from the shop's hot item tab should take its gem price (20), leave the owned item count alone, and grant an hour of boosted stage experience. The town should show the boost's remaining time, not just the battle result. Also, the gem view opened from the battle reset should offer exactly the battle packs, 50 and 100 gems, and nothing from other shop tabs.

The current boost test bypasses the shop. It sets iExpUpEndTime on the server's account under a lock on the state and sets the same field on UserManager's UserInfoValue. Then it wins Stage_102 and checks four things: the exp text is STAGE_EXP * 3 / 2, a Battle_EXP_Boost clone appears, the result timer reads 00:5-something, and the account's exp rises by STAGE_EXP * 3 / 2. Nothing proves the boost can be bought, that the server grants it, or that the client learns about it. The town side is never checked, so it probably shows no timer.

I'll make the test go through the real path: MenuTouch, Shop_Button, the Cash_Tab_HotItem tab, the first card ([Card]41_Goods), then bt_OK and a wait for "Purchase complete." The server side of that purchase probably has to handle the hot item goods as a timed use item. It charges the gems and extends iExpUpEndTime by the hour from tb_useitem, without adding an owned item. Whatever the shop code does for stackable items has to be skipped here, and the Owned count must stay unchanged. The end-time check uses a range of 3590 to 3600 seconds rather than an exact value, because the clock moves between the purchase and the assertion. I'll also need to check whether the boost should stack on an end time that hasn't run out yet. This test starts with none active, so it doesn't cover that case.

The client also needs the new end time from the purchase response, not from a test poke. So after the battle I follow the real flow: open the box, go Battle_Home, decline the ally, and wait for the town's ExpUp_Item_Timer to show 00:5-something. Matching the node name followed by the timer line, with carriage returns stripped, confirms that the timer belongs to that element and not to some other text on screen. Without the purchase-driven update, the town timer would stay hidden even though the battle exp is boosted.

In the battle reset gem view, I also want the offer pinned. The view has two slots, so it should list the 50-gem and 100-gem packs and exactly two PriceInfo entries. The existing Count helper is probably enough for that. If the goods list for that view isn't filtered by tab, items from the hot item tab like the Exp Boost could leak into those slots. The count assertion guards against that.